The game's code still lives under the Selrolor.Jaldator root namespace. The project is now Zombicide, so the namespaces should read Selrolor.Zombicide throughout: backend inventories, catalogs, gachas, achievements, characters, chapters, dialogues, resources, constants, tools and the in-game UI. The old name confuses anyone reading or searching the code. The rename has to be complete and consistent across every file so the solution still compiles and nothing ends up split between the two roots. Only namespaces and the using directives that point to them change; behaviour does not.

IBackendInventory sits in Selrolor.Jaldator.Backend.Inventories. It imports fourteen sibling namespaces under Selrolor.Jaldator.Backend: Catalogs, the Inventories sub-areas (Achievements, Blocking, DirectModifications, Gachas, MutableItems, PeriodicRewards, Purchases, Refilling, Slots), Profiles, Resources, Times and Types. Its declaration extends IBackendCatalogGeneric<BackendInventoryItem>, IInitializable and INotifyPropertyChanged. Nothing about it is wrong except the root name, which no longer matches the product.

This is a mechanical rename, and it only works if every file moves at once. If IBackendInventory moves to Selrolor.Zombicide.Backend.Inventories while IBackendInventoryStorage, IBackendInventoryBaseResource or the Achievements enums stay under Jaldator, the compiler can no longer resolve references between them. So I rewrite each namespace declaration and each using directive that starts with Selrolor.Jaldator to Selrolor.Zombicide, keeping the rest of the path as it is. That includes the existing misspelling Backend.Achivements, which stays, because fixing it here would mix a behaviour-free rename with a real identifier change. The Selrolor.Playlive, Selrolor.Resources and RSG imports belong to other libraries and stay untouched.

I also need to check places that hold namespaces as strings: assembly definition files, reflection lookups by full type name, serialized Unity references, and link.xml preservation rules. Any of these could break at runtime even though the code compiles. The check is that the whole project builds with no remaining reference to Selrolor.Jaldator. After that, the existing inventory and catalog tests should pass without changes apart from their own using lines.